The Ex99Cookie test checks only that a cookie_a header with an empty value and path=/ is sent on each visit. It does not check that the cookie is actually deleted. The test should prove cookie_a expires in the past on every visit, so a regression in deletion gets caught.

Right now the test joins all Set-Cookie headers with newlines and asserts that "cookie_a=; path=/" appears. That substring would also match if the page cleared the value but left the cookie alive, with no expiry or a future one. The point of the example is that cookie_a is set and then deleted, so the expiry date is what matters. I pull the text after "cookie_a=; path=/; expires=" up to the next newline with a Regex match, parse it with DateTime.Parse, and assert it is earlier than DateTime.Now. This relies on expires coming directly after path in that header; if the attribute order changes, the match comes back empty and the parse throws, which is an acceptable loud failure.

Regex is probably already imported in the file. DateTime needs a using System, so I add that. The test name should say it now checks deletion too, so I rename it to include AndDeletesCookieA.